The step code generators check the controller's optimization setting against several different enumerations that no longer match what a project's controller stores. Step naming and byte-limit checks should follow the controller's own optimization setting, so every optimized mode is treated consistently.

Today the step name builder compares activeController.Controller.Optimization with Controller.OptimizationType.OptimizeStepNames: at that level or above, the step number goes into a "// [nnnn]" comment line and the name becomes a label ending in a colon. Otherwise the number prefixes the name after a tab. The byte-limit check runs only when the setting equals Controller.OptimizationType.None. Sibling generators use yet other enums, such as LorriRio.OptimizationLevel.Basic and OptimizationModeEnumeration.Lazy. The controller setting probably now has the type ControllerResource.optimizeTypes, so these comparisons no longer fit it. I will compare against that enum directly rather than add a mapping layer that would keep the old names alive.

The ordering matters. optimizeTypes runs none, optimized_no_debug, optimized_debug, then the two Quickstep values. So ">= optimized_no_debug" means every optimized mode, including both Quickstep modes, and "== none" keeps byte limits only for the legacy byte-code path. The other generators need the same swap. Their comments still speak of "Lazy or higher" and probably need a look too. A test should pin down the label versus tab step-name format for none against each optimized value, and that checkByteLimits runs only for none.